The SVG code keeps its own internal enum of path operations, which duplicates the path verbs the PDF graphics layer needs. SVG paths should use one shared, public verb vocabulary. Then SVG-built paths and PDF canvas paths speak the same language, and there is no second enum to keep in step.

Right now SvgPathWalker switches on s.Op against PathOp.MoveTo, LineTo and CubicTo. When it walks a path it emits points and flattens cubics from index 1. PathSegment's Op field is typed as PathOp, so SvgPath, SvgStroker, SvgRenderer and the walker all reference that internal enum. I want the segment type to carry the public graphics-namespace verb instead, with MoveTo, LineTo, CubicTo and Close. CurveTo is an alias of CubicTo, so naming it after the PDF operator doesn't give a new case value.

Retyping PathSegment.Op forces every switch and comparison to follow. That means the walker, stroker, renderer and SvgPath's Close check and bounds loop, and each file needs the Graphics namespace imported. Behaviour should not change, so existing SVG path, stroke and bounds tests ought to pass untouched. I still need to check whether anything else references the old PathOp, and remove it only if nothing does.